When the "use function only for Elnoria" customization is turned on and the settings screen is saved, the IC card and special display values entered on that screen are written to the Elnoria Syravia section of the global settings. The values should go to the Elnoria Kougyou section instead. Today the IC card enable flag, its COM port, the special-display flag and its COM port probably do not take effect for the Elnoria Kougyou setup, and the Syravia section may be overwritten by mistake. After saving, these four values should appear in the Kougyou section.

In the save path, the block guarded by `CustomizeFunctionOnlySelectedUserObject_Base.isUseFunctionOnlyElnoria == true` copies four fields from `_setLogic17` into the settings object: `isUseICcardOnlyElnoria`, `iCcardOnlyElnoriaCOMport`, `isUseSpecialDisplayOnlyElnoria` and `specialDisplayOnlyElnoriaCOMport`. Each write casts `GlobalData.Setting.RelatedElnoriaSyraviaSection` to `RelatedElnoriaSyraviaSectionObject_Base`. These options belong to the Elnoria Kougyou section, so the copy goes to the wrong section. Because the Syravia type has fields with the same names, the code compiles and the bug stays hidden. The Kougyou section is never updated from this screen.

The fix keeps the guard condition and the field names. Only the target changes: each of the four writes uses `GlobalData.Setting.RelatedElnoriaKougyouSection` cast to `RelatedElnoriaKougyouSectionObject_Base`. I probably need to confirm that this type has the same four members with compatible types. I could instead write to both sections, but that would keep the Syravia section being overwritten, which is the behavior I want to stop. When the flag is false, nothing in this block runs, and the stored values are kept in both sections.

Other code may read these values back into `_setLogic17` when the screen loads, and code that uses the IC card or the special display may read them at runtime. If any of it still reads from the Syravia section, saved values would look lost. I need to check those paths. This file is the only code file that changes, so any mismatch there needs a look before I rely on the fix. A test should set the flag, give `_setLogic17` distinct values for all four fields, and save. It should then check that the Kougyou section holds those values and the Syravia section is unchanged. A second test should clear the flag and check that neither section changes.